On the four-player game screen, the face-down deck is drawn in the wrong spot for each setup. The two branches that lay out the 52 card backs use swapped positions, so the deck appears where the other configuration's deck belongs. Each branch should show its deck in its correct place.

In GameScreen4, allCardsBack is filled in one of two branches, each looping over 52 cards and calling commonMethods.CreateImageAtLocWithRotation with "Card/Back", size 80 by 116 and rotation 90. The first branch places its backs at (-180, 35) and the second at (0, -28). The first branch should use the centered (0, -28) spot that the second one had. The second should not simply get the other's old offset, because the side deck belongs on the right at (180, 35), not at -180. So the first branch moves to (0, -28) and the second to (180, 35), with the mirrored x sign corrected.

I am keeping size, rotation and SetActive(true) as they are. Changing the call sites is simpler than reworking the branch condition, because the condition probably drives other logic I haven't checked. Other code may still assume the old coordinates, such as deal or animation start points, and that needs a look. A check should place the first card back of each branch at its new anchored position.